When the document-code check (CheckNK1) meets a folder whose environment maps to a document type with an empty naming rule, it stops the whole run. It returns only what was collected from folders already processed, so any folder listed after it is never checked. A project that has one such document type, for example a report type with no naming rule, therefore silently skips valid folders that come later in the list. Only the offending folder should be left out, and every other folder should still be checked and reported.

Today the loop in CheckNK1 goes through the selected folders one by one. For each folder it finds the XMLEnvironment by ID and looks up the matching DocType in project.Configuration.docTypes by ChaosDocType. If that doc type exists and docNameRule.docNameRuleParts.Length is 0, it does `return items`. The comment above that check even says this ends the whole run, not just the current folder. So the outcome depends on folder order. A rule-less folder placed first means nothing gets checked. Placed last, it changes nothing. That is plainly wrong for a per-folder condition.

The fix is to replace the early return with `continue`, so only that folder is skipped and the loop moves on. I also update the comment to match. I am not raising a warning or an error instead. A doc type with no naming parts simply has nothing to compare a document code against, so leaving it out quietly matches what the code already means. Skipping it also keeps the static attribute-definition cache untouched for that folder, and that seems fine because the next folder reloads only when the vault or environment changes or the cache is empty. The null-doctype case does not change.

The test needs a second environment, "Reports" with ID 2, mapped to a "Rapport" doc type whose docNameRuleParts element is empty. It gets a REP folder with r.pdf and DocType=Rapport metadata, and REP is passed before DOK. The assertion is that the result holds exactly the DOK item, "a.pdf title=a". That pins down both things: REP adds nothing, and DOK is still checked even though it comes after the skipped folder.